On the character select screen, pressing Select while the truck swap animation is still running acts on the previous truck, not the one the name tag and stats already show. Selecting, buying or reading the locked state should always apply to the truck the player sees.

SelectButtonPressed reads m_currentCharacter to decide whether the truck is unlocked, what it costs and what its name is. During a swap the state machine passes through DELAYSHRINKING and SHRINKING, and in those states m_nextCharacter already holds the truck the UI displays, while m_currentCharacter still points at the outgoing one. It probably only catches up later in the animation. A quick press therefore checks the lock, cost and name of the wrong truck.

The simplest fix is to commit the pending choice at the top of SelectButtonPressed when the state is DELAYSHRINKING or SHRINKING, assigning m_nextCharacter to m_currentCharacter before any lookup. I prefer this to making every lookup pick between the two fields. I still need to check that the later steps of the animation, which probably assign m_currentCharacter again, are unaffected when it already matches. A test should press Select in each of those two states and confirm that the product, cost and name come from m_nextCharacter, and that outside those states nothing changes.